Search results reopened through "open last" should match what the search found: the same items, under the same group headers, with the same locations. Today group membership is registered twice wherever result items are built, which probably makes saved and reopened results unreliable.

When a scan finds a folder, fMain builds the item with New ListViewItem(text, 0, folderG). That constructor already puts the item in folderG. The code then calls folderG.Items.Add on the same item. This happens for the starting folder (dolly) and for each subfolder found (folder). The pattern repeats elsewhere: in another scan routine with g.Items.Add(gfile), and in RenameD with groupd and groupf. Depending on how the group collection handles an item that is already a member, the second add probably leaves stale or doubled group membership. Anything that walks group contents, such as saving results, could then see the wrong set of items.

My fix is to drop the explicit Items.Add and let the constructor assign the group. I prefer this to switching to a parameterless constructor plus a manual add, because the constructor form is already used everywhere. I will change all the sites together. Items still reach ListB through the existing paths, for example AddRange in RenameD.

A test should search a folder holding one matching directory and one matching file. It should assert exactly two items, then save, clear the list, and reopen. Each item's group header, text and location should then match what the search found, and the file's size text should be correct.